The Numerical Display window shows wrong numbers whenever the selection is shorter than the integer being shown. Selecting 01 02 should read as 258 big-endian and 513 little-endian in every 32- and 64-bit field, with the missing high bytes treated as zero. Instead the zero fill ends up at the wrong end in one of the two orders. The DateTime field has the same fault: 01 00 should give 256 ticks. Also, a block selected across several rows of the hex grid should be read in text order, not column order, so the numbers match what the user sees.

Each of the four integer conversions makes a zeroed Temp buffer of 4 or 8 bytes and computes Padding as the shortfall of Source. It copies Source into the low indices of Temp, then reverses the whole buffer for BigEndian before a little-endian BinaryReader read. When Source is full length this works. When it is short, reversing all of Temp carries the zero padding across to the low indices. The selected bytes then land in the most significant positions, so one byte order gets a hugely shifted value instead of a zero-filled one. The DateTime conversion copies Source to the front of Temp and reverses before the read, so 01 00 turns into an enormous tick count rather than 256.

A plain full-buffer reverse cannot be right for both orders, so I am flipping the sense. The Temp layout after the copy is what I treat as the big-endian reading. For little endian I reverse only the first 4 − Padding or 8 − Padding bytes, the ones that came from Source, and the zeros stay at the top. I should still check the order in which Source reaches these methods, because the comment only holds if the copy already gives the big-endian number. For DateTime I copy into Temp at index i + Padding instead, so the existing full reverse brings the selected bytes to the low end with the first byte most significant. Out-of-range ticks should still produce tick zero.

The hex pad walks the selection column by column, so a block spanning rows comes out scrambled. I swap the loops to go row by row. Tests should cover {0,0,0,1} and {1,2} in both orders across all four integer fields, FF FF FF FF as -1 signed, 01 00 and all-FF for DateTime, and a two-row block selection in "Hello World" giving 4865726C and its reverse.